The printer helper lists installed printers and reads the default printer name, but it never releases the print server and print queue objects it opens. Repeated calls can leak native spooler handles. Each lookup should clean up after itself, and the names it returns should stay the same.

Today the printer-listing method creates a `PrintServer` and calls `GetPrintQueues()`, then reads each queue's `FullName` into a list. `GetDefaultPrinterName` gets a `PrintQueue` from `LocalPrintServer.GetDefaultPrintQueue()` and returns its `FullName`. None of these objects are disposed. `PrintServer`, `PrintQueueCollection` and `PrintQueue` wrap native spooler resources, so they are held until finalization. In a long-running app that queries printers often, that is a slow leak.

I'll wrap the server and the queue collection in `using` blocks around the loop, and wrap the default queue in a `using` that returns `FullName` from inside. I'm reading the string before disposal, so the value returned doesn't change. A try/finally with explicit `Dispose` calls would also work, but `using` is shorter and covers the exception path too. Disposing the collection probably also releases the queues it enumerated, but that still needs a check. A test should confirm that the list of names and the default name are the same as before.